The test for unpaid charges proves too little. Today it only calls the limit sale exchange request directly and watches the reward state flip to reached. It never checks what a player sees. It should follow the player's real path instead. From the Main scene, the limit charge system button opens the limit sale screen. That screen's row shows its price and cannot be bought while the charge is unrecorded, and the server still refuses a direct request. Once the charge is recorded as paid, the row's button buys the item: it costs the listed gold and gives the soul reward.

Right now `AnUnpaidChargeUnlocksNothing` stays at the manager level. It calls `special.ReqExchange(5001)` and waits for `OnRewardFailEvent`. It checks that the reward results are `{ 2 }` and that Soul is unchanged. After `server.Recharge(..., 6)` it polls `GetCampVo(5001, 101, 1).RewardState` until it reaches `Reached`, then calls `ReqExchange` again and expects 60 more Soul. None of this touches the screen. A row that is wrongly enabled before payment, or that never enables after it, would pass unnoticed. So would a purchase that fails to charge gold. The reward state is an internal detail; the row's button is what actually governs buying.

I plan to open the screen the way a player does. I click the `SystemButton` in `SystemGridPanel` whose `campEntranceType` is `LimitCharge`, then take the `LimitChargeVoItem` from the opened `LimitChargePanel`. I assert the row's `nowPriceLab` reads "100" and that `btnExchange` is disabled. I still send `ReqExchange` directly, since the disabled button cannot send it, so the server's refusal stays covered. The refusal raises an `AlertMessage` tip that I have to dismiss before continuing. After the recharge I wait for the button to enable, click it, and confirm the `AlertMessage`. Then I expect Soul up by 60, Gold down by 100, and one item in `RewardItems`.

Several steps wait for a screen to appear and finish opening, so I add a small generic `Opened<T>` helper. It polls `FindObjectOfType<T>` together with `TestGame.Opened`. The row probably needs matching work elsewhere so its enabled state follows the recorded charge and refreshes when that record changes. That part still needs a look.